The animated slide bar advances only one step and then stops. When the forward or backward animation starts, the bar moves a little toward the target value and then freezes there. The only way it would get further is if the animation were started again. What I want is a single run that keeps moving the bar in its eased steps, once per physics tick, until it reaches the target value exactly, and then finishes. The bar is meant to show progress smoothly, so stopping after one small step looks broken to users.

Right now cAnimForword and cAnimBackword each make one pass over the logic. They read currValue and targetValue, work out a ratio, and step tempcurrValue toward the target. The step is one plus a term that scales with the remaining distance. They then write currValue back, update SlideBar.value from ScrollBarValue(), and yield either an int 0 or a WaitForFixedUpdate. Nothing comes after that yield, so the enumerator simply ends. Unity resumes the coroutine after the fixed update, finds the method exhausted, and the animation is over after one step. That explains the symptom: WaitForFixedUpdate was clearly meant as "continue next tick", but there is no loop to continue into.

My fix is to put the existing per-step body inside a while (true) loop in both methods. On the non-final branch, the WaitForFixedUpdate yield now really resumes the next step. On the final branch, I keep the existing behaviour of snapping currValue to targetValue and yielding int 0, and then add a yield break so the loop ends cleanly. I thought about having the caller restart the coroutine every frame, or moving the stepping into Update. But the method already has the shape of a self-driving coroutine, and the fix is smallest and clearest if I keep it that way. All three temp locals move inside the loop so that currValue and targetValue are read again on every iteration, which matches how the single pass read them.

Termination matters now that there is a loop. In the forward case the step is at least 1 whenever current is below target, so it strictly increases and reaches the check. In the backward case the decrement is also at least 1. The odd piece is the line that sets targetValue to 1 when temptargetValue is 0. Since targetValue is re-read each iteration, the loop probably ends at 1 rather than 0 in that case. That behaviour already exists and I am leaving the arithmetic alone. A division by zero in the ratio yields infinity or NaN in float math rather than throwing, and that was equally possible before. The Debug.Log calls now fire every fixed step, which is noisy but harmless.

Whoever starts these coroutines probably uses StartCoroutine. Starting one while another is still running could leave both fighting over currValue, and that is worth checking in the caller. No other code needs changing for this.

A test should start cAnimForword with currValue below targetValue and step the enumerator until MoveNext returns false. It should assert that currValue equals targetValue, that SlideBar.value matches ScrollBarValue() at the end, and that more than one step happened for a large gap. It should do the same for cAnimBackword. It should also cover the case where current already equals target, which should finish right after the first pass.